When the periodic poll and the manual "request orders" button run at the same moment, two overlapping polls can push the same orders to the analyzer and run handshakes over each other on the one analyzer connection. Each order should reach the analyzer exactly once and end up ACKED, whatever triggers the polls. This matters because duplicate or interleaved frames confuse the analyzer and the order tracking.

Right now PollServerAsync can run concurrently: the timer and RequestOrdersAsync each enter it with no exclusion, so both fetch the same order list and both try to send. The send path only counts active sends with _sendLock and _activeSendCount. That count gives no mutual exclusion, so two sends can also interleave their handshakes on the analyzer connection. I'll add two SemaphoreSlim(1,1) gates. One wraps the whole poll, taken before the try and released in a new finally. The other wraps the send handshake and is released in the existing finally next to the counter decrement. I'm using semaphores and not widening the existing lock because these methods await, and a C# lock cannot span an await. Serializing the poll probably is not enough to stop a second push of an order already sent. I still need to check that the second poll skips orders whose status has moved past new.

The test should serve two orders, 21 and 22, and fire two RequestOrdersAsync calls together. It then waits until both are ACKED and allows a short settle delay. Finally it asserts that exactly one "O|1|21|" frame and one "O|1|22|" frame reached the analyzer.